Two tests in JobTests change the remote config in the same hand-written way. Each saves RemoteSettings.ConfigFile, writes a temporary opts.json under Data, points RemoteSettings at it, and restores the original in a try/finally. The self-ad card index test and the shoot-delay options test both repeat this boilerplate, so a future test can easily get the restore wrong and leak a config into later tests. I want one shared, reliable way for tests to run with a given remote config text and always get the original back. I also want the card-index test to check that -1 was actually read.

Today the card-index test reads the current remote config, replaces "card_index=1" with "card_index=-1", writes that to opts.json, and calls RemoteSettings.SetConfigFile. It then relaunches, waits for self ads, runs three frames and asserts the banner placement is active, and a finally block puts the original path back. The shoot-delay test follows the same pattern, writing a literal JSON with game_start_opts "shoot_delay=2/1/-0.5" and checking that the strategy delay is 2 and then 1.5 at score 10. The save/write/swap/restore sequence is the same in both and belongs on GameTest next to the other shared helpers such as Boot and SetRateAsks.

I'll add a protected helper on GameTest that takes the config text and an Action. It writes the text to a file under Data, swaps the config file, runs the action, and restores the previous path in finally. A disposable scope with using was the other option, but a lambda keeps the restore inside the helper with no object lifetime to manage, and it fits how these tests already scope the work in braces. One thing to watch: the helper must capture the original path before swapping. If an assertion throws inside the action, the finally still has to restore, so later steps in a test like the Relaunch after the shoot-delay block see the real config again.

In the card-index test I'll also assert that SelfAdPlacement.Instance.cardIndex equals -1 before the banner check. Right now the activeInHierarchy assertion could pass for the wrong reason if the option were never parsed. The shoot-delay assertions stay as they are. Both tests should still pass with the same expectations after the rewrite.